Choosing a story-mode level and pressing Play should set up ghost opponents that match the level's count and category. Right now, asking the ghost bike manager for ghosts ignores the request. It returns whatever array it already held, so the race probably starts with the wrong opponents or none.

Today GetGhostBikes(pNumber, pCategory, pTime) returns the existing _ghostBikes field and never reads its arguments. The overload without a time forwards with 0f, so it behaves the same way. There are no recorded ghost runs yet to choose from, so the honest outcome is a set of blank GhostBike entries, one per requested opponent, each with the requested Category and Time. The level's opponent count and category come from the StoryMode level data, which now loads from a resource file. The manager needs to hand back exactly that many ghosts.

I'll rebuild _ghostBikes on every call rather than append to it. That way the parameterless GetGhostBikes() that the map tests read reflects the latest selection. A pNumber of 0 gives an empty array, which is fine. Tests should check that selecting level 3 leaves exactly one ghost. Category and time matching the request are also worth checking.